The report drawing code for infringements, driver overview headers and calibration details is full of casts that do nothing. Examples are `(float)` on tab positions, casting `infri` to `InfringementBaseWithFines` just to read `PeriStart`/`PeriEnd`, `(string)` on values that are already strings, and `(double)` before a division by 8.0. They make the long `DrawString` calls hard to read and suggest type conversions that aren't happening. Please strip these redundant casts so the code says only what it means. The rendered reports must look exactly the same as before.

The infringement illustrator positions text with expressions like `_zf.X + (float)tab5 - 10f` and `_zf.X + (float)tab7 - 25f`. `_zf.X` is a float and the literals are float too, so the explicit cast on the tab value adds nothing. If a tab value is an int it is promoted to float implicitly in exactly the same way. If it were a double, removing the cast would stop the float overload of `DrawString` from matching. So as part of this I need to confirm the tab fields are int or float, and the compiler will tell me if not. The same pattern appears in the overview header drawing (`tab7`, `tab10`) and in the personal overview, where `(float)(pos.X) + num` and `(double)_scaleFactor` wrap values that are already numeric.

The cast I care most about is on `infri`. The day-range logic reads `(infri as InfringementBaseWithFines).PeriStart.Date` for numbers 15, 2, 3, 45 and 46. It uses `((InfringementBaseWithFines)infri).PeriEnd.Date` for `WorkTimeExceeded`. The fallback branch of the period display casts twice per line to format `PeriStart` and `PeriEnd`. This only makes sense as a no-op if the static type of `infri` already exposes `PeriStart` and `PeriEnd`. That is probably the case, but I need to check the parameter type before relying on it.

If the type does expose them, plain member access behaves the same as the hard cast. It also behaves the same as the `as` form, because a null result from `as` would throw on `.PeriStart` just as a null `infri` does. I prefer removing the casts to, say, introducing a typed local. A local would still carry the cast and imply a narrowing that isn't real. The comment above the fallback branch still talks about casting for the period. It is worth tidying, but it does not affect behaviour.

The calibration block is the one place where the arithmetic type matters. `(double)calibration.CalibrationRecord.LTyreCircumference / 8.0` divides by a double literal. The comment gives the example of 25600 printing as "3200.00 mm". Without the cast the division still happens in double, so there is no integer truncation even if the field is integral. `VehicleIdentificationNumber` and `TyreSize` get `(string)` casts that I expect to be redundant. I need to check they are declared as strings and not a wrapper type with an explicit conversion, because dropping an explicit user-defined conversion would change which `DrawString` overload binds. `Rules`-based header text using `pos.Y + 2` also loses its float casts. If `pos.Y` is an int, that now passes an int where a float is expected, which converts implicitly to the same value.

A clean build is the first check, since any of these casts that turns out to matter will show up as a compile error rather than a silent change. Beyond that, a test should render an infringement report before and after and compare the images. The report should include a driving-time infringement with `BigPausTime` over 4.5 hours, a `WorkTimeExceeded` case and one of the period-based numbers. The aim is to pin down that the column positions, the period dates and the "+" excess string land exactly where they did. A calibration printout with a known tyre circumference should still show two decimals in millimetres.